LibraryGap is supposed to mean the spacing around library cards. It is also being borrowed across the app for unrelated sizes such as corner radii, label margins, chip heights, font sizes and a check-mark size. Tuning the library layout would then silently change those other elements. Decouple them so each keeps its current look.

In this file the active reward border takes its corner radius from LibraryGap, and the "reward.active" label takes its bottom margin from it too. Neither has anything to do with the library's card spacing. The values only line up because the constant happens to be 10. The same borrowing appears elsewhere: chip height and radius, status and heading margins, filter bar padding, a remove button's font size, and the installed badge's check mark. If someone changes LibraryGap for the library grid, all of these shift with it.

The cleanest fix is to write the literal value at each borrowed site (10, or 26 and 13 for the chip), which keeps rendering identical. I could introduce a second shared constant, but these uses aren't one concept either, so plain literals are more honest. The constant's doc comment also needs trimming so it no longer claims the check mark. The chip comment should stop talking about "gaps". Nothing visual should change. A snapshot or pixel comparison of the rewards panel and chips would pin that down, as would a check that LibraryGap is still referenced only by the library layout.